The main window no longer matches the vocabulary the rest of the agent now uses. The update check, the installer launch, the account state and the journal change feed have all settled on new names for their outcomes. The window still refers to the old ones, so it stops building. The language preference also changed: "follow the system language" is now stored as an explicit "system" value rather than an empty one. The window's comments still describe an empty tag. The window should build again and behave as before: same banners, retry button, journal updates and language picker.

The window's code-behind reacts to several status enums it doesn't own. In the update check it opens the banner for UpdateStatus.UpdateAvailable, hides it for UpToDate, and treats Unavailable separately. The download path treats anything other than ReadyToInstall as a failure. The installer launch restores the offer text on InstallerLaunchResult.Prevented. The retry button appears when AgentStatusView.Account reports AgentAccountView.Unavailable. The journal handler switches over Appended, Updated, DroppedOldest and Cleared. Those members have been renamed at their definitions, so each reference here has to follow.

The mapping is one-to-one. UpdateAvailable becomes Available, UpToDate becomes Current, ReadyToInstall becomes Downloaded, and Prevented becomes Cancelled. For the account view, Unavailable becomes ServiceUnavailable, which matches the connection view's member of the same name and what the tests assert for a null state. The journal kinds become Append, Replace, RemoveFirst and Clear. I'm only renaming the references, not adding aliases or changing the branch bodies, so the behaviour stays identical. Keeping old names as aliases at the definitions would hide the mismatch instead of resolving it. UpdateStatus.Unavailable keeps its name, so that branch stays as it is.

Comments that name these members have to move with them. UpdateBar_Closed explains that closing the banner from code "as UpToDate does" keeps the periodic checks alive. That now reads Current. The journal comment saying Appended and Updated changes carry an Entry becomes Append and Replace. The comment about out-of-range updates being ignored and the early stop in the remove loop describe unchanged logic, so I leave them.

The language picker needs more care. LocalPreference.LoadLanguage now returns "system" for a missing, oversized or unreadable file, and for any value other than "system", "en" or "ru". It no longer returns an empty string. The constructor's switch still maps "en" to 1, "ru" to 2 and everything else to 0. So "system" lands on the first item, and no code change is needed there. Only the comment is wrong when it talks about an empty Tag.

SelectionChanged compares the chosen item's Tag against LoadLanguage with an ordinal comparison and saves only on a mismatch. That works only if the first ComboBoxItem's Tag is literally "system". If it were still empty, choosing it while "system" is saved would write an empty string and show the restart banner for no reason. The XAML tag probably already changed alongside LocalPreference, but I still need to confirm it. SaveLanguage should also be checked to make sure it accepts "system". The languageInitialized guard, set after SelectedIndex is assigned, still suppresses the initial event.

Callers elsewhere of the renamed members need a look as well: the view model, the status view and the update service. A test should pin down that AgentStatusView.Account(null) yields ServiceUnavailable, which the existing agent tests already assert. It should also pin down that LoadLanguage returns "system" for a missing file and for an unknown value. A test that the picker's first tag equals that default would be worthwhile if the XAML can be reached from tests. The journal mapping is best checked by applying each change kind to a small list, including a RemoveFirst count larger than the list.